The converter that turns a join alignment value into a display item ignores the value it is given. It returns an empty item whose value is the item itself and whose description does not match, so the bound UI loses the chosen alignment. It should reflect the incoming alignment type and its localized description.

Right now Convert creates a fresh EnumerationMember and never reads `value`. It tries to parse `enumItem.ToString()` into JoinItemAllignType, which has nothing to do with the input. It then sets `enumItem.Value` to the item itself and builds the description from the item instead of from an enum value. Every binding therefore gets a self-referencing member with a meaningless description, whatever alignment is actually set. The fix is to parse `value?.ToString()` so that null does not throw, store the parsed `changedHostAllignType` as the Value, and take the multilanguage description from that Value.

One edge case: if parsing fails, TryParse leaves the default enum member, so null or unknown input quietly turns into the first alignment. I keep that rather than adding a new failure path. The doubled Description assignment is harmless, so I leave it alone. I still need to check that GetMultilanguageString expects an enum value and not an EnumerationMember. A test should pass each JoinItemAllignType and confirm that Value equals it and the Description is its localized string.